Tidy up leftover clutter in the request-handling code. One handler deserializes credentials and pulls out a field it never uses. The trigger-table update copies list counts into scratch variables before looping. That noise makes the logic harder to read and review. Behaviour must stay exactly the same.

The invite handler deserializes `Credentials` from the request body and reads `a` and `b`, which it uses. It also assigns `credentials.c` to `passhash`, and as far as I can tell nothing reads it, so it is dead. Dropping the local is harmless, since the property read has no effect. I'll search the rest of the handler to confirm `passhash` is never referenced. In the trigger update, the loops over `mods`, `dels` and `adds` first copy `.Count` into `count1` or `count2`, and `count1` is even reused for a second list. That reuse is easy to misread. Looping directly on `mods.Count`, `dels.Count` and `adds.Count` says the same thing more plainly.

This only keeps the same meaning if none of those lists changes size inside its loop. The bodies walk `tbl.Rows` or call `AddRow` on `tbl`, never on the lists themselves, so the bounds stay fixed. The same kind of alias cleanup (`array2`, `job2`) belongs in the other files too. A test should show that mods, deletions and additions still produce the same table passed to `UpdateTriggerTable`.